The entity instance classes expose their internal lifecycle hooks under one-letter names: a, b, c and d, each heavily overloaded. In IfcSIUnit, a() resets the object, a(int) sets the step line number, a(ArrayList) loads parameters and a(string) reads an inverse attribute. Nothing but the parameter list tells them apart, and the comments have to spell out what "b(ArrayList)" or "c()" means. This makes the code hard to read, review and extend. I want each hook to have a name that says what it does, with the comments updated to match. Behaviour must stay exactly the same.

In both the Ifc2x3 and Ifc4 Instance classes of IfcSIUnit, the hooks are sealed overrides with opaque names. There are five overloads of a: one takes the parameter list and assigns Dimensions, UnitType, Prefix and Name by index 0 to 3. One takes no arguments and clears listeners, cloneObjects and the four attributes. One takes a name and a value and always throws "Unknown inverse attribute: ". One takes a name and throws the same message. One takes an int and stores stepLineNumber. The name b is shared by three methods: a predicate on a name that returns false, the method that returns the four type names, and the setter for cloneObjects. c returns the parallel array of classes, and d returns cloneObjects. The comments on fields and methods already explain these roles, and they do so by pointing at the letters. That is exactly the problem.

Each method needs a descriptive name. The list loader becomes setParameterList. The no-argument method becomes reset. The two inverse methods become setInverseValue and getInverseValue, and the predicate becomes hasInverse. The type-name array becomes getParameterTypes and the class array becomes getParameterClasses. The line-number setter becomes setStepLineNumber. The cloneObjects pair becomes getStepParameters and setStepParameters. I have to map each overload by its signature, not by its letter. a(ArrayList) and b(ArrayList) both take an ArrayList but do entirely different things: one parses attributes and the other just stores the list. Mixing them up would still compile and would quietly break loading.

I could leave the names alone and add more comments, or add well-named wrappers that delegate to the letters. Wrappers double the surface and keep the confusing overloads alive. More comments fix nothing for callers. These members are internal and sealed overrides, so a rename stays inside the assembly. The cost is that the base declarations in InternalAccessClass, or wherever the abstract hooks live, must be renamed in the same step. So must every entity class that overrides them and every caller, probably the STEP reader and writer. Other entity classes such as IfcFaceOuterBound, IfcRightCircularCylinder and IfcRailingType carry the same pattern and need the same treatment. I still need to check for any call made by reflection or by string name, because the compiler won't catch those.

The comments need updating along with the code. Every mention of "b(ArrayList) and d()", "a(int)", "the order named by b()" and "the classes returned by c()" must name the new method. That includes the note that getParameterTypes must stay aligned with the indices read in setParameterList and with getParameterClasses. The IKVM attributes, line number tables and signature strings do not change. Their content does not depend on the method name.

The quirks must survive unchanged. reset leaves stepLineNumber as it was. setParameterList with fewer than four items still throws IndexOutOfBoundsException. A wrongly typed item still throws ClassCastException after earlier fields may already be assigned. clone still does not carry cloneObjects over. hasInverse still returns false for every name, null included.

Tests should pin that behaviour down under the new names, for both versions. setParameterList must fill the four fields in the order getParameterTypes lists them. reset must clear the attributes but keep the line number. setInverseValue and getInverseValue must throw with the "Unknown inverse attribute: " prefix. getStepParameters must return the exact list given to setStepParameters. The "#n" reference must reflect setStepLineNumber. A full read-and-write round trip of a file containing IfcSIUnit records is the best check that no call site was missed.